The MQTT message handler pulls the gateway id out of the first segment of each incoming topic, but stores it under a variable whose name suggests something about a "mode". The value has nothing to do with modes. It is just the gateway id, which is then used to find the gateway and to match every topic suffix. The misleading name makes this long dispatch routine harder to read and review. The local should be named plainly for what it holds, consistent with how gateway ids are named elsewhere, and message handling must behave exactly as before.

Right now the handler splits `e.Topic` on '/' and keeps element 0 as `modeGatewayId`. The comment above it says what the value is: for "GW01/Logic/DelLogic_Respon" it is "GW01", and a topic with no '/' yields the whole topic. That value has three jobs. It is the key for `GateWayList.Find` against `getGatewayBaseInfo.gwID`. It is stamped onto `gw.CurrentGateWayId`. And it is the prefix in every `e.Topic == ... + "/..."` comparison in both dispatch chains, plus the `StartsWith(... + "/Logic/")` guard.

Nothing about it relates to a mode. The "mode" prefix is unclear and misleads anyone reading the dozens of comparisons, because it suggests some other kind of id. Since it is assigned straight into `CurrentGateWayId` and compared against `gwID`, the honest name is `gatewayId`. That reads naturally at every use site.

I am keeping this to a pure rename. The repeated `gatewayId + "/..."` comparisons invite a bigger refactor, such as stripping the prefix once and switching on the suffix. So do the Logic branches that appear in both the first and second chains. Reshaping that dispatch would change control flow in a routine that raises `Actions` between the two chains and writes logic files. I don't want a naming cleanup carrying that risk. The ordering of the chains and the duplicated Logic handling deserve their own separate look. This change only makes the existing code easier to follow.

The edge cases are about completeness and scope. Every occurrence has to change, including the one captured inside the `Find` lambda and the one in the `StartsWith` guard. A missed one would fail to compile, which at least makes the mistake loud. The bigger concern is a collision. If another local or lambda parameter named `gatewayId` already exists in an enclosing or nested scope of this method, C# rejects the declaration. If a field or property with that name exists on the class, the new local would quietly shadow it within the method. I need to check the surrounding method and the class members before settling on the name. The Chinese comments and `Console.WriteLine` messages don't mention the variable, so they stay as they are.

Nothing outside this method should need to change, because the variable is local. Still, I'll search the project for `modeGatewayId` to confirm it isn't copied into other handlers where the same rename would keep things consistent.

As for tests, behaviour must be identical, so existing dispatch tests should pass unchanged. If coverage is thin, a few cases are worth pinning down. A topic such as "GW01/Logic/DelLogic_Respon" should resolve the gateway whose `gwID` is "GW01" and set its `CurrentGateWayId` to "GW01". A reply from a gateway not in `GateWayList` should still be dropped without notifying anyone. A topic with no '/' should still match none of the suffix branches. A renvetoButton reply should still reach the right branch and update that gateway's `renvetoButtonInfoList`.